When a reward has both bubbles and threads, the totals area shows only the currency of the second reward and hides the first. Both totals should be visible. Also, the "You Own" count in the recycle stepper should show the player's current amount.

In the block that handles `sortedRewards[1]`, the code sets `_totalBubbles` and `_totalThreads` display as a strict either/or based on `isBubble`. That undoes the visibility already set for the first reward, so a mixed bubbles-plus-threads reward ends up showing one container. The comment even describes this override. Instead, I want the second reward to turn its own container on and leave the other alone. If both rewards share a currency, that container is simply set to Flex again, which is harmless. Hiding stays with the first-reward setup, which probably still sets the initial None/Flex state; I should check that.

In the stepper path, `item.Amount` is swapped to `newAmount` for `PresentStepper` and then restored. `PresentStepper` probably writes `_youOwnLabel` from the temporary amount, so I reset `_youOwnLabel.label` to "You Own {origAmount:N0}" after restoring. Tests should check that both containers show for a mixed reward, and that the label reflects the original amount after the quantity changes.